When the player selects the Swipe control in a worm level, touches do nothing. The scene builds the Swipe control as a plain BaseControl with no touch area, so dragging across the screen never turns the worm. The Joy and Pad controls steer, and Swipe should steer as well. A drag longer than the sensitivity threshold should turn the worm toward the drag's larger axis, the same way a key press does. Short drags should be ignored.

MakeControls fills InputManager's controls in ControlType order: Swipe, Joy, Gyro, Pad. Joy is a JoyControl with its own "Background" area collider. Swipe, though, is only Make<BaseControl>("Swipe"). It has no collider and no drag handling, and the header comment openly admits that nothing steers by it. The mini-game scene has the same gap, and a SwipeControl class is being written to close it. That class arms on InputBegan, records the start position on the first drag, and sets inputDirection once the drag goes past sensitive (0.6). It needs an inputCollider. So here I build the Swipe slot as SwipeControl and give it an area child called "SwipeArea". The area uses Joy's 53×30 size because it also covers the screen, and it sits at z 5 inside the Controls object, which itself is at z 100. I could have reused Joy's Background collider, but each control enables and disables its own collider in EnableInput/DisableInput. Sharing one would tangle those calls, so Swipe gets its own. The header comment also needs to list SwipeArea as a drag target, and the summary should stop calling Swipe classless.

Edge cases: a drag within 0.6 must leave the worm in place. The control's guards block touches while a hardware pad is enabled, during item select and pause, and while time is stopped unless the camera is zoomed out. A test should start Level_1 with ControlType.Swipe and drag SwipeArea by 0.5. The state must stay Waiting with the worm at START. A drag of 3 should then bring the worm to the same corner, facing right, that the Right key reaches. To pick the control, StartLevel1 needs a control parameter.